Full-text search is unreliable while a book is being indexed in the background. A search, deleting a book or moving a book to another group can run on the same database connection at the same moment as the indexing thread. The result can be errors or wrong results, or a book left half-indexed. Some query readers are also left open after an early return. Searching, deleting and moving should work correctly while indexing runs. A search should not be stuck waiting for a whole book to finish indexing.

The indexer keeps one SQLite connection, `connection`, and uses it from the background indexing thread. That thread deletes a partial page's `words_pos` rows when resuming at `startPageIndex > 0`. It checks `book_name` for an existing row, inserts the `book_name` row with the group ID in `stage`, and then, for every filtered word of 3 to 30 characters, calls `findWord`, possibly `insertUniqueWord`, and `insertWordId`. The search entry point, `deleteBook` and `moveBook` are presumably called from the UI side and use the same connection without any coordination. SQLite connections are not meant to be driven by two threads at once, so these calls can interleave mid-statement.

My fix is to serialize every use of that connection with `lock (connection)`. The connection object is the shared resource, so it is the natural monitor, and it needs no new fields. The other option the code hints at is a second connection for searches. That would bring SQLite file-level locking and busy errors between writer and reader, and I would still have to open and manage it. One connection used by one thread at a time is simpler.

Granularity matters most in the word loop. Locking around the whole page or the whole book would be easiest, but a search would then wait for the entire book. So I take the lock per word, around the counters, the `findWord` lookup, the optional unique insert and `insertWordId`. A search then waits for at most one word's worth of statements. The `book_name` check and insert go in one lock so the check-then-insert pair is not split. That insert uses `sp.connection`; it is probably the same object as `connection`, but I should confirm it. On the search side I lock around the whole dispatch to `searchForSingleWord`, `searchForMultiConsecutiveWords` or `searchForMultiWords`, so a multi-query search sees a consistent index. `deleteBook` locks around both deletes together, so a book never loses its `book_name` row while keeping its positions. `moveBook` gets the same treatment.

Open readers are a related problem. In the already-indexed branch, the `book_name` reader was never closed before the early return, and neither was the command. The same is true of the not-found path in `findWord`, which returns -1. A dangling reader on a shared connection can make the next command on it fail, so I close the reader and dispose the command on those paths and on the fall-through path before reusing `command`. The found path in `findWord` still needs a look to confirm it closes its reader.

On edge cases, returning from inside a `lock` releases it, as does an exception, so the early return after posting `indexNextInQ` is fine. `indexNextInQ` is posted through `_context` and runs later, not under the lock. `Monitor` is re-entrant, so if any helper called under the lock also locks `connection`, it will not deadlock. I still need to check for other places that touch `connection` outside these paths, such as schema setup or counts, since any unlocked use defeats the scheme.

A test should run a search repeatedly while a book is indexing and assert that no exceptions occur and that results are correct for already-indexed pages. It should call `deleteBook` and `moveBook` during indexing and check that `book_name` and `words_pos` stay consistent. It should also re-add a book that is already indexed and confirm that later queries on the connection still succeed, which shows the reader was closed.